In the cash register receipt builder, the helper that writes the non-nullable totals names its model parameter with the cryptic abbreviation `nn`. That makes the four sales, purchases and return lines harder to read and review. Give the parameter a descriptive name so the intent is obvious, without changing what the receipt contains.

`AddNonNullable` takes a `NonNullableApiModel` and writes four pairs to the receipt document: Sales, Purchases, SalesReturns and PurchasesReturns. Each amount comes from `Sell`, `Buy`, `ReturnSell` or `ReturnBuy` through the null-conditional operator and is formatted by `Money`. A null model therefore passes null to `Money` for all four lines, as the existing comment says. The only problem is readability: `nn` does not tell a reader what the value is, while nearby code uses clearer names such as `doc` and `label`.

I'm renaming the parameter to `nonNullable`, which matches the type name and the method name. The method is private and static, so no caller can bind to the parameter by name outside this class. Still, any named-argument calls inside the class probably need a quick check. The four `AddPair` calls, the `?.` null handling and the label order all stay exactly as they are, so the output is unchanged. Because behaviour does not change, I don't need a new test. Existing receipt tests, including one with a null model if there is one, should keep passing as they are.